When a file is downloaded in byte ranges with more than one parallel part, every part starts by asking for the same range. Chunks are fetched twice and the parts never split the file between them. A retried attempt also seems to count finished parts left over from the previous attempt. I want parallel parts to take consecutive ranges so that each range is requested exactly once. The saved file must still match the source byte for byte.

Today `DoEnter` loops over `numberParallelOperations` and calls `startNextRange(url, nextrange)` each time. But `nextrange` only moves forward on the main thread, queued from the worker thread after `Send` through `ThreadsHelper.QueueOnMainThread`. That queued update cannot run while the loop is still going, so every parallel call reads the same value and requests the same chunk. The existing comment even says so. My fix is to advance `nextrange` directly in `startNextRange`, before starting the thread. The new range begins at `range.LastBytePos + 1` because the end is inclusive, and it is sized by `WebConfig.STREAM_RES_MINSIZE`. I prefer this over adding locking around the queued update: `startNextRange` is probably always called from the main thread, so a plain assignment keeps the order right. I still need to check that the callback paths which start later ranges also run there. The early return when the first byte is past `task.size` stays, so the last chunk still stops the chain. I will also reword the field comment and remove the now-wrong one in the loop.

`curNumberParallelOperations` is never reset when the state is entered again. A new attempt could inherit the count from an earlier one and decide it is finished too early or too late, so I will set it to zero in `DoEnter`. For the test I will use a 68-byte file, set `STREAM_RES_MINSIZE` to 16 and run two parallel parts. It should check that the saved bytes match the source and that the CDN log shows exactly four 206 requests. The test must restore `STREAM_RES_MINSIZE` afterwards.